The Delete key already removes whatever is selected in the main window, such as a tag on the selected plugin. It asks for confirmation first, and Ctrl+Z and Ctrl+Y undo and redo the removal. A menu item labelled "Delete Selected Item..." is supposed to run the same deletion, but it has no reliable way to know when something deletable is selected. I want that item to be enabled only when the Delete key would actually delete something, and clicking it should show the same confirmation and perform the same undoable removal.

The Delete key already covers this path: with a tag selected on a plugin, pressing Delete opens a dialog saying "Delete tag ... \"bright\"". Answering "Delete" empties SelectedPluginTags, and Ctrl+Z and Ctrl+Y restore the tag and remove it again. The menu item needs an enablement signal in the view model that tracks the selection. The natural source is a single CanDeleteSelectedItem property, probably derived from the same selection state that the Delete key handler looks at. I prefer this to giving each menu binding its own CanRemoveSelectedTag-style property, because one property keeps the menu and the key in agreement.

A computed property is only useful if it raises change notifications. Every field that can change what is deletable needs NotifyPropertyChangedFor(CanDeleteSelectedItem): _selectedPlugin, _selectedCategory, _selectedSceneNode, _selectedDeckNode, _removalCategory, _selectedTag and _selectedSceneRule. The method that already raises SwitchToSelectedProductHelpText, InspectorTitle and InspectorSubtitle also needs to raise it, because that refresh probably runs after list contents change, for example after an undo restores a tag. I still need to check that the menu item's IsEnabled is actually bound to this property and that its click goes through the same confirmation flow as the key.

The test should find the menu item through the logical tree by its header, so the test file needs Avalonia.LogicalTree. After deleting with the key, the item must be disabled. After undo, redo and undo again, the test selects the restored tag and expects the item to be enabled. It then clicks the item, answers the dialog with "Delete", and expects the tag list to be empty. That covers both the enablement tracking and the menu's execution path, so I am renaming the test to reflect both entry points.